The shared font-colour constants that get glued onto dialog and label text are named as if they were colours, but they are inline markup tags. This makes them easy to confuse with real colour values. The naming should say plainly that they are tags. Every place that prefixes text with the default or red colour, including the CP-shortage and purchase-limit dialogs in the game model, must keep showing the same coloured text afterward.

Today the model builds its dialog strings by plain string concatenation. The not-enough-CP prompt, in both the IsSoldCp branch and the other branch, puts Constants.DefaultFontColor in front of the formatted CurrentCPAndNecessaryCP line. The cannot-buy-more dialog wraps CannotPurchaseExtendValidDays between Constants.RedFontColor and Constants.DefaultFontColor so that the colour goes back to normal after that line. These values are markup that SpriteText reads inside the text. They are not colour objects, and the names hide that. That is the reason for the rename to DefaultFontColorTag and RedFontColorTag. A separate Color-typed constant may later use the old names, but that is a guess. I keep the rename purely mechanical and do not rework the strings, because the concatenation order and the reset tag after the red section are what make the dialogs render correctly.

The same references live in other views: SkillSelectDialogWindow, CardDetailPopupView's production amount and time labels, and PaymentDialogWindow. All of them have to move together or the build breaks. PaymentDialogWindow also has a hard-coded "[#FF3C3C]" literal, which I leave alone here. The Constants definition still needs a look to confirm that the tag strings keep their exact values under the new names. A check should compile every call site and then confirm that the CP-shortage and purchase-limit dialogs still show the default and red colouring, with normal colour coming back after the red text.